A dashboard tile model cannot carry the data a dashboard report tile needs: subtitle, embed data, grid position and spans, title font size, the report and dataset it points to, and its widgets and datasources. Its Dashboard accessor also casts Parent.Parent to PbiDashboard on first read, which throws whenever the tile is not nested that way. I want tiles to hold this data and their dashboard link to work without that assumption.

Today the Dashboard getter on the tile lazily fills _dashboard by casting Parent.Parent to PbiDashboard and caching the result. The comment itself warns that the cast throws if the grandparent is something else. A tile built on its own, cloned, or deserialized before it is attached to a tree will fail on that first read. I am making Dashboard a plain get/set backed by _dashboard. Whoever creates or attaches a tile then has to set it explicitly, and a read before that returns null instead of throwing. I still need to check the callers that relied on the fallback and make sure they assign the dashboard, or handle null, after this change.

The tile also needs the fields of a dashboard report tile. The serializable ones are Subtitle, EmbedData, RowSpan, ColSpan, ReportId, DatasetId, Type, TitleFontSize, Row and Col. The runtime-only ones are Widgets, Datasources and SubDatasource, which I mark XmlIgnore and JsonIgnore, giving Widgets and Datasources non-null list defaults, matching what the dashboard class gets. A test should show that reading Dashboard on a detached tile no longer throws, that the new scalar fields survive a JSON round trip, and that the ignored collections are absent from the output and still empty after deserializing.